Code that checks the account type refers to the main account, the trial account and the others by several different, inconsistent names. Call sites are hard to read and easy to get wrong. I want one clear name per account role, with every check using it, so the empty-category hint and package selection go to the right accounts.

In this panel, two places decide whether to show the "您的账号还没有产品分类哦…" hint. Both test `ModelManager.OnGetAccountType() == AccountType.Admin`. The first also requires `id == "0"`, so the hint appears only at the root level, and an empty subcategory shows no popup. The second sits next to the branch that tells a sub account "主账号还没有给您分配产品呢". The account meant in both places is the main account that owns the categories. Other files reach for that same role as `user` or `created`, and call the trial account `temp`. The naming has drifted, so it is unclear which value a call site really means.

I am giving each role one name and pointing these checks at the main-account value. I prefer this to keeping several names for one role, because a single name keeps these comparisons honest. The enum definition has to change along with the matching checks in BuyPackage, ShopSet and Ipad_BuyVipPackageView. Any other references to the old names still need a look. A test should pin down three things. A main account with an empty root category gets the add-category hint. An empty subcategory gives no popup. A sub account gets only the "not assigned" message.